Some event handlers on the stock form still carry default designer names that say nothing about what they do. panel3_Click handles clicks on the outgoing-movements colour panel and its counter label. btn_txt_Click_1 handles the text-export button. radioButton2_Click is shared by the three movement-filter radio buttons. These names make the wiring hard to follow and easy to break when the form is edited again. Each handler should get a name that matches the control or purpose it serves. The form should behave exactly as it does today, and the tests that call these handlers by name should keep passing.

Right now the designer code wires panel_saida.Click and lbl_saidas.Click to panel3_Click. That handler opens colorDialog and, on OK, changes the outgoing-movements colour. btn_txt.Click goes to btn_txt_Click_1, which asks for a folder through folderBrowserDialog1 and writes the export. rb_sem_movimentacao, rb_movimentacao and rb_tudo all point their Click to radioButton2_Click, which switches the movement filter and resets the radio ForeColors. The names probably date from controls that were later renamed: there is no panel3 or radioButton2 left, and the "_1" suffix on the button handler is meaningless. The summary comment on the rb_movimentacao field also mentions radioButton2_Click, so it will go stale too.

My plan is a pure rename. panel3_Click becomes panel_saida_Click, named after the panel that owns it. btn_txt_Click_1 becomes btn_txt_Click. For the radio handler I don't want to pick one button's name, because three options share it. rb_filtro_movimentacao_Click describes the filter choice, which matches its existing doc comment. Splitting it into three handlers would add duplication with no benefit, so I keep it as one shared handler.

Everything that refers to these handlers has to change together. That means the method declarations in the code-behind files, every += line in the designer (including lbl_saidas, which reuses the panel handler), and the field comment. The tests call handlers by string through Chama(tela, "panel3_Click", …) and Chama(tela, "btn_txt_Click_1", …). Those strings won't fail at compile time, only at run time, so I need to update them in the same change. I should also search for any other string or reflection use of radioButton2_Click. A leftover reference in the code would stop the build, which is fine because I would catch it right away. A leftover string would only surface as a failing test.

The existing tests are the right check. The colour test sets colorDialog to Gold and invokes panel_saida_Click. It then expects both the panel's BackColor and row 1's DefaultCellStyle.BackColor to be Gold. The export test invokes btn_txt_Click and checks the lines of the exported file. Both should pass without any change to their assertions. Ideally one test would also click a filter radio button, to confirm the shared handler is still attached to all three.